The setup window takes a device context from GetDC to read the display DPI and never releases it, so each run of the sizing code leaks a DC. The handle should be freed once the DPI values are read, and the window should size itself exactly as it does now.

The sizing code calls GetDC to get desktopWindowDC. It then reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps to work out dpiScaleX and dpiScaleY, and uses them to turn ParentWidth and ParentHeight into DIP. It never gives the DC back. The interop class even says in a comment that a DC from GetDC must be freed with ReleaseDC, and notes that ReleaseDC is not declared there, so I first have to add a user32 ReleaseDC(IntPtr, IntPtr) declaration and update that comment.

I release the DC right after the two GetDeviceCaps calls. The DC is not used after that, so holding it through the grid sizing would only keep it longer than needed. ReleaseDC has to get the same window handle that was passed to GetDC. I pass windowHandle here, and I should check that the GetDC call really used windowHandle. A try/finally would also free the DC if GetDeviceCaps threw, but that call returns an int and does not throw, so releasing right after the reads is enough. Other GetDC callers in the project probably need the same release. A test cannot easily see a DC leak, so it should at least pin down that the DIP width and height come out unchanged.